The startup test only checks that some splash form exists and then waits for every splash to go. With more tests now opening main windows, a splash from another main window could satisfy or stall it. The test should pin the splash to this main window: it appears, is visible, and closes itself.

Right now the test asserts that Application.OpenForms contains any frmSplash. It then pumps for up to 4000 ms until no frmSplash remains anywhere. That was fine while only one main window was ever created. The new meter and file tests probably start their own main windows through WithMain, though, so a splash left over from another instance could make the first assertion pass for the wrong reason. It could also keep the second check waiting. The check needs to be tied to the window under test.

I will select the frmSplash whose Owner is main, using Single so that a missing or duplicated splash fails outright. I will assert it is Visible, then pump until that same instance IsDisposed, keeping the 4000 ms limit. Checking disposal of that one object is more precise than scanning OpenForms by type. I still need to confirm that the splash is really given the main window as owner and that closing it disposes it. If it does not, the test fails even though the splash behaves correctly.